GetSDKLevel in OnlineHandler reads the Android SDK level through JNI, but its locals are named v1, v2 and v3, which say nothing about what each holds. The method should read clearly, with names that describe each value, while its behaviour stays exactly the same.

Right now GetSDKLevel finds the android.os.Build$VERSION class through AndroidJNI.FindClass. It then looks up the static field ID for SDK_INT with signature "I" and reads it as an int. The three locals are called v1, v2 and v3, so a reader has to trace each JNI call to learn that they are the class handle, the field ID and the SDK level. I rename them to versionClass, sdkIntField and sdkLevel. The calls, their arguments and their order stay as they are, so there is nothing new to test and no other code needs to change.

I keep this to a rename on purpose. The method is void and the value it reads goes nowhere, and the local references are never released. Returning the level or freeing references would change behaviour, and that belongs in a separate change. Callers of GetSDKLevel probably need a look before anyone does that.